The old tutorial and the other legacy screens cannot be opened in the test player, because no scenes are registered under their names. The tutorial needs the same helicopter and rescue mission that the levels use. Without that, its behaviour stays untested.

Inside Niveis, Helicoptero builds the helicopter prefab with its flight, rotors, shadow, icon, sounds, particles, wreck and hook. Resgate builds a two-victim rescue mission, either as a prefab or placed in the scene. Both are private statics, so only code inside Niveis can use them. The old tutorial scene I am adding needs an instantiated helicopter and an in-scene rescue mission whose victims get coliderVitima. Copying either builder into a second class would let the two drift apart. So I am widening both to internal and leaving their bodies untouched. I am not making them public, because nothing outside the assembly needs them.

The new registration class also has to be called from Program's setup, after Menus and Niveis. One thing to watch: the tutorial calls Resgate with prefab false, so the mission goes into the scene instead of through Host.Prefab. I also rename the helicopter instance to heli_arrumado. Tests should open "Tutorial" and check that the helicopter and victims are present and behave as they do in the levels.